When I release the SFX volume slider in the main menu, a test sound plays. Each of these sounds seems never to go back to the sound pool once it finishes. Repeatedly adjusting the slider should not keep adding audio sources. Test sounds should be recycled like any other sound.

The method that plays the settings test sound takes a sound `s` from the pool. It routes it to `testMixer`, turns off looping and calls `Play()`, and then does nothing more with it. Other sounds are probably tracked in `playingSounds`, so that something can return them to the pool when they stop. This one is never put there, so nothing gives it back. The pool then likely has to create a fresh AudioSource on later requests. Registering the sound in `playingSounds` after `Play()` lets it reuse whatever cleanup already handles finished sounds. That is better than writing a separate release path just for test sounds. I should still check that the cleanup copes with a non-looping source that ends on its own.

For the test, I count the AudioSource objects first. Then I tap the SFX slider 16 times, waiting 1.1 seconds after each tap so each clip can finish, and assert the count is the same as before. More sounds than a small pool holds would make a leak show up as extra sources. The wait relies on the test clip being shorter than that. The existing assertions on the mixer volumes stay as they are.